The method edit dialog swallows every message it pre-translates, so keystrokes and other input never reach their normal dispatch, even when the dialog has nothing to do with them. When there is no tooltip, its re-entry flag also seems to stay set.

Separately, the ATL-style wrappers for BSTR strings, variants, handles and registry keys drop whatever they already hold when a new value is assigned. Strings and variant contents leak, and open handles and keys are never closed. Self-assignment must keep working without freeing the value still in use.

The dialog's pre-translate routine ends with a hard-coded return of 1 in both its early exit and its normal path. The comment above the final return states the intent: the message loop should treat the message as handled. That is the bug. Any message this routine sees, including ones meant for child controls, is reported as consumed and never translated or dispatched. The early exit, taken when the tooltip handle stored at this_ptr + 904 + 32 is zero, also returns without clearing m_bInProcess. The normal path clears it. The flag is probably set earlier in the routine, so after that exit it is probably left true. I will clear the flag on that path too. Both paths will then return the result of CDialog__PreTranslateMessage, so the base dialog decides whether the message was handled, including accelerators and dialog navigation. I prefer that to returning 0, because returning 0 would drop the base class's own translation.

The assignment operators share one problem. Each one writes the new value over the old without releasing it. ATL__CComBSTR__op_Assign stores a fresh copy, ATL__CComVariant__op_Assign zeroes the type tag and calls VariantCopy, and ATL__CHandle__op_Assign and CRegKey__op_Assign zero the target before moving the source across. Each needs to release first: SysFreeString for the string, VariantClear for the variant, CloseHandle for a nonzero handle, and RegCloseKey for a nonzero key.

Releasing first brings in the self-assignment hazard. For the BSTR I compare the stored string pointers rather than the objects. If both objects share the same BSTR, freeing it before ATL__CComBSTR__Copy reads it would copy freed memory. When both are null, the early return is also harmless. For the variant and the handle, comparing object pointers is enough. Clearing or closing the shared value would destroy the source. For CRegKey I compare the stored key handles, matching the BSTR case. The old comment claimed that capturing the fields first made the same-key case correct. Once the target key is closed first, that claim is no longer true, so I will trim it. The remaining flow still captures samWOW64, the transaction manager and the handle before clearing the source. SysFreeString with null is a no-op, and the handle and key paths only close when the value is nonzero.

Other places need a look. Callers that work around the leaks, for example by freeing manually before assigning, would now double-free. Code that relies on the dialog swallowing messages may also behave differently. In another file, ComboGetCount sends 327 where 326 is needed, so it is not actually asking for the count. That gets corrected with this work.

Tests should check that a message the base dialog does not handle is reported as unhandled and gets dispatched. They should check that m_bInProcess is false after the no-tooltip path. For the wrappers, assigning over a populated BSTR, variant, handle or key must release the old value exactly once. Self-assignment, or assignment between objects sharing the same BSTR or key, must leave the value intact and usable. Copying a null BSTR must still succeed without an error.